Editing in the data grid misbehaves in a few ways. Input that will not convert to the property's type, such as "forty" in a numeric column, is passed on as the raw text and is not rejected, so the record is left with a bad value. Undo and redo also find their cell by row index. That index can point at a different record once rows move or the items source changes. Bad input should leave the record untouched, and undo/redo should always act on the record that was actually edited.

At present, when ConvertToPropertyType hits a FormatException, InvalidCastException or OverflowException, it returns the unconverted value. The caller then treats that text as the new value. It compares it to the old value and, if they differ and undo/redo is allowed, records an undo entry. The record probably ends up with a string it cannot hold, or the write fails further down. I will have the catch return property.GetValue(record) instead. The commit then becomes a no-op: newValue equals oldValue, nothing is recorded, and the edit still ends normally. I prefer this to throwing or keeping the editor open, because the end-edit path stays simple.

For undo, I will pass dataColumn.RowData into RecordCellEdit and store it on the entry. ApplyCellValue can then target the record directly and not rely on RowIndex, which depends on the current view. That signature changes in the controller, and history is probably best cleared when the items source changes. A test should type non-convertible text into a numeric cell, tap elsewhere, and assert that the record's original value remains and no undo entry is added.